Clearing a practice account leaves things behind, and the order engine does not match the pools it actually uses. The reset looks in data pool types that no longer carry this data. It also matches pools through their source object rather than the account key. When a folder's conditions cancel all of its orders, nothing records that, so the expiry pass can still tear down its children. In grouped-order handling, the cancel request can land on the wrong record, and cancel commands can resolve to the wrong `CancelOrder` overload. Practice resets should come out clean and folder cancels should stick.

Today the practice-account reset walks a list of pool subtypes: `NDR_Order_Queued`, `NDR_OrderList_Executed` and `NDR_OrderList_Cancelled`. For each, it finds the pool whose `SourceObject`, cast to `AccountBase`, has a matching `accountID`. The engine's queued and working orders live under `Order_Que` and `OrderList`, and the queue loop elsewhere iterates `Master.DataManager(Order_Que)` keyed by account. So I will look up `Order_Que` and `OrderList` directly by `k.Key = o.accountID`. That avoids leaning on a source object that may be missing or of another type. The account-item cleanup also calls `o.Items.Remove(x, True)`. I will call the plain `Remove(x)`, but I still need to check that the plain form does what the cleanup expects.

Where a folder's strategy orders and conditions are dropped, nothing records why. The expiry check in the other file skips folders whose `LastAssociatedOrderStatus` equals `OrderBase.EnumOrderStatus.AllOrdersCancelledByConditions`, so that the race-cancel logic can decide instead. It compares against the `OrderBase` enum now. So right after `DropAllOrdersInStrategy` and `DropAllConditions`, I set that status inside the same `With` block. Otherwise the expiry path could still cancel the folder's children a second time.

In the grouped-order branch, the comment says the reject status goes on the main record. Yet the call is `o.RequestCancel()`, while the surrounding block is a `With`. I will call `.RequestCancel()` on the `With` target and leave `MarkForRemoval` and `MarkIsDirty` on `o` as they are. I should confirm which object the enclosing `With` names before trusting this.

The command dispatch calls `CancelOrder(o, s)`. The new helpers add cancel routines that take an `Order`, and `CancelOrder(o As OrderBase)` exists as well. To keep the dispatch on the base-type path regardless of how overloads resolve, I will cast explicitly to `OrderBase`, as the single-argument caller elsewhere now does.

A test should cover several things. Resetting a practice account should empty its `Order_Que` and `OrderList` pools, found by account key, and leave other accounts alone. A folder cancelled by conditions should carry the status and survive the expiry pass with its children. A cancel command should reach the `OrderBase` overload.